Several airport map levels lay down the same tarmac floor: two rows of the hospital rooftop image, tinted grey at the same depth, tiled every 600 pixels along the level. Each level spells out that loop on its own, and only the length differs: 1600 in the levels here, 2400 in others. Any tweak to how the tarmac looks has to be repeated in every copy, and they are easy to let drift apart. Please give the tarmac a single definition that every level uses, taking only the length. Each level must look exactly as it does today.

Right now each of these level builders adds the floor after its last prop (the tower or the airplane). It runs a loop from x = 0 while x < 1600, stepping 600. Each pass adds two HospitalRooftop images from source rectangle (0, 11, 900, 87) in Color.Gray at scale 0.75 and depth 9999.0f, one at (x, 98) and one at (x - 200, 160). The same block appears in at least two other levels in another file, where the limit is 2400 instead. One of those copies even carries a comment saying it matches FinalBattle. The duplication is the whole problem: nothing breaks today, but the copies only agree by hand.

I'll pull the loop into one helper on the partial class next to the Helicopters region and have it take the width. Each call site then becomes AddTarmac(1600) or AddTarmac(2400). I considered passing in y offsets, tint or depth as well. Every copy uses identical values, though, so extra parameters would only invite the drift I'm trying to remove. The width is the one thing that really varies.

To keep the output identical, the helper must use a float loop variable with the same strict less-than test. With 1600 that gives x values 0, 600 and 1200, so three columns and six images. With 2400 it gives four columns. The helper only adds images. The following Boundary lines in each level stay as they are: here they use 1600 at y 130 and 240, and in Helicopters they use 2348. The helper also has to run in the same spot in each builder, after the other background images, so the list order doesn't change. Depth probably decides drawing order anyway, but keeping the position costs nothing. The helper reads the same fightscene field the inline code used, so no extra argument is needed.

For checking, a test would build each affected level and compare its BackgroundImages before and after the refactor. Count, positions, source rectangles, tint, scale and depth should all match. It should cover both a 1600 level, with six rooftop images, and a 2400 level, with eight. Any other level that still has this loop inline probably needs a look so it can use the same helper.